Several table classes still create and drop an "UnknownRecord" stored procedure that the application no longer needs. For TrainingScheduleTable, the drop side still subscribes a handler to DropUnknownCommand. That handler removes a TrainingScheduleTable_UnknownRecord procedure whose creation is being retired. The Unknown path should be gone from every table, so each table only manages procedures that actually exist and teardown stays consistent with setup.

In this class's constructor, DropUnknownCommand is wired to TrainingScheduleTable_UnknownCommand. That handler builds a fresh SqlCommand on SQLConnection. It runs an IF EXISTS check against sys.objects and drops [dbo].[TrainingScheduleTable_UnknownRecord] with an 800-second timeout. The matching creation class for TrainingScheduleTable is losing its CreateUnknownCommand handler and the CREATE PROCEDURE for that record. Once that happens, this drop handler has nothing left to clean up. Because of the IF EXISTS guard, keeping it would be harmless at runtime, but it would be dead code. I'll remove the subscription and the whole method. An alternative would be to leave the drop in place for a while so older databases that still hold the procedure get cleaned up. The coordinated removal across ActiveInspectionTable, PostedInspectionTable, IncidentMasterTable and InspectionScheduleTable shows the intent is to retire the Unknown group entirely, so I'll follow that.

The handler sits right after the ValidateRecord drop, and both end with the same timeout-and-execute lines. I need to cut cleanly so the Validate handler keeps its CommandTimeout and ExecuteNonQuery. Any remaining subscriptions to CreateUnknownCommand or DropUnknownCommand in other tables still need a look. If none remain, the event itself could go later. A test should check that raising DropUnknownCommand drops nothing for this table, and that the validate drop still runs.